Fetching a report whose type is 2 or 3 currently comes back as an error, even though the API returned the data successfully. These reports are never cached, so the final cache read fails. They should be returned to the caller directly, while type 4 caching stays as it is.

Right now, when the call succeeds, the code deserializes the body into an ApiWrapper<ReportData> and switches on wrapper.Data.ReportTypeId. Cases 2 and 3 just break. That drops them through to the final read from the cache, and because only type 4 is ever cached, that read throws for these ids and turns into an error result. So valid type 2 and 3 reports can never reach the caller. The simplest fix is to return a ServiceResult<ReportData> with Value set to wrapper.Data straight from those cases. I don't want to cache them instead, because caching is meant only for type 4, and the SaveData path there keeps its current behaviour.

Any other type still falls through to the cache read and becomes an error. I'm leaving that as it is and updating the comment to say so. A test should show that type 2 and type 3 responses come back as results holding the deserialized data, with no cache access. It should also show that type 4 still behaves as before.